The print destination option for the designer is called "WindowsPrinter". That name ties the setting to one operating system, even though all it means is "send to a printer" as opposed to writing image files. Rename it to a neutral "Printer", keeping the stored preference values working as they do now.

The enum PrintSettings.PrintDestiations has two members, WindowsPrinter = 0 and Image = 1. The settings loader reads PreferenceManager.Layout.Designer.PrintDestination as an int. It maps 0 to WindowsPrinter and 1 to Image, and any other value leaves the default, which per the comment is Image. The member name is the only thing that says "Windows". The behaviour is just printer versus image. So the fix is to rename the member to Printer and keep its underlying value at 0. Keeping the value means preferences already saved as 0 or 1 still map the same way, and no migration is needed.

I'm renaming rather than adding a new member, because an alias would leave two names for one value. The loader branch for dest == 0 has to point at Printer. Every other reference to WindowsPrinter in the project needs updating too, probably in the print code and any UI that lists destinations. Any place that shows the enum name to users or serializes it as a string still needs checking. A test should confirm that 0 gives Printer, 1 gives Image, and any other value keeps the default.